When the scene switches between day and night, a day or night enemy that is not moving gets its collider turned back on by the switch. A stopped enemy that the player cannot see moving can still collide and end the run. After any day/night switch, an enemy that is not moving should have its collider off, while moving enemies keep colliding as before.

In EnemyCtrl, DayNightSwitcher_DayEnemy sets _ColliderSwitcher to true whenever it turns day. The night-enemy branch sets _Collider.enabled to true without checking whether the enemy moves. So an enemy whose EnemyIsMove is false gets a live collider back on every switch. The fix ties those assignments to EnemyIsMove rather than a constant true. That keeps the sprite and support-object handling as it is and touches only the collider. I also update the summary comment so it says the collider is on while the enemy moves. The collider-off branches for the opposite phase stay as they are.

For the test in RunningTests, I add a check after each switch in the existing day/night scenario: once after going to night and once after going back to day. It finds every EnemyCtrl and asserts that none has _EnemyIsMove false with its Collider2D enabled. Checking both directions matters because the day-enemy and night-enemy paths use different fields, _ColliderSwitcher and _Collider.enabled. The assertion probably relies on the test being able to read _EnemyIsMove, which still needs a look.